Pressing the button that prints the previewed page of the report preview window sometimes does nothing. No job is sent and no message appears. It should always print exactly the page now shown, the one chosen by page number or from the contents list, so users can reprint a single sheet.

Button4_Click returns early when JRP = 0 or when NumericUpDown1 falls outside 1 to PageDocuments().Count, so nothing prints. PageSet then applies the same JRP >= 1 condition before it swaps PrintPreviewControl1.Document to P(N - 1). The range test is needed, but the JRP test probably is not: P already holds the pages for the current layout, so N against P.Count is enough to pick the page. While JRP is still 0, both places ignore the page the user picked. I'll drop the JRP condition from PageSet and the whole guard from Button4_Click. If N is out of range, PageSet leaves the preview's document alone and Button4 prints what is already on screen, which matches what the user sees. A PageSet() call at the end of another routine in this class then looks redundant, so it can go too, though I still need to check that nothing relies on it.

A test should open the preview from the main window, set page 5, press the button and get exactly one printed job holding that page's text ("計画位置の座標"). It should also confirm that the preview starts on PrintDocument1.